Some local variable names in this file are misleading or say nothing. The key opened under the Intel Wireless install path is called dmixKey, and a registry value read per adapter setting is called tmp. Give them names that say what they hold so readers aren't misled, with no change in behavior.

In the version-lookup routine, the code opens "Software\\INTEL\\Wireless\\Install" under LocalMachine. It then reads "Version" and closes the key, but the variable is named dmixKey. That name probably comes from a similar block for another product, and it suggests the wrong registry location. In the loop over an adapter's value names, each value is fetched with netKey.GetValue(val) into tmp, checked for null, and passed to CheckValue. I want wirelessKey and valueData instead. These are purely local renames. Each name appears in only one small block, so every use must change together: the open, the null check, GetValue, and Close for the key, and the null check and the CheckValue call for the data.

I'm keeping the logic exactly as it is, including the null handling and the close ordering, so this stays a readability change. A companion cleanup in another file renames parameters and locals in the same spirit. Since behavior shouldn't move, the build succeeding and the existing checks passing are what matter. Any test would just confirm the wireless version string and the collected adapter settings come out unchanged.